The stamp/report module reads the encrypted database settings (IP, Utente, Password, Porta, SSLMode) from GestGareCMySQL.ini in many places. Each place passes its own decryption key string, and they do not agree: some use one literal, others use different ones. The same ini file therefore cannot decrypt the same way everywhere, and some reports probably build a broken connection string. Every reader of those settings should use one agreed key string, so that all parts of the module connect to gestgaredb with the same server, credentials, port and SSL setting.

In this file, at least five methods build a MySQL connection string the same way. Each opens IniFile on GestGareCMySQL.ini, reads IP, Utente, Password, Porta and SSLMode from the Generale section, and runs each value through AES_Decrypt with the literal "PLACEHOLDER_KEY!". The results are joined into a string for gestgaredb with UseCompression=True. SslMode=Required is added when the decrypted SSLMode is "S" or empty. Other files in the module do the same thing, but some pass "<AES_KEY>", "<CHIAVE_AES>" or "INI_KEY_PLACEHOLDER" as the key.

That mismatch is the real fault. One ini file holds one set of encrypted values. Only the readers whose key matches the one used to write the file get usable text back. The others probably get garbage, an empty string or an exception from AES_Decrypt, depending on how it handles a wrong key, and that still needs a look. The empty case is the worst one, because the SSLMode check treats empty as "require SSL" while the host and credentials come back empty. The connection then fails in a confusing way instead of clearly.

The fix is to settle on one key string, "AES_KEY_PLACEHOLDER", and use it at every call site here and in the sibling files. I am keeping the value as an inline literal in each call rather than pulling it into a shared constant, or folding the whole repeated block into one connection-string helper. The code clearly invites both refactors: the five-line block is copied almost word for word, and one sibling already calls GestGareC_Stampe.Form1.AES_Decrypt statically. But doing either now would touch every method's structure across many files. A literal swap is easy to review and cannot change the SSL or connection-string logic. The helper can come later, once the values are known to agree.

There are things to check before I commit to the string. The old literal here is 16 characters and the new one is longer, so I need to confirm that AES_Decrypt accepts a key string of that length without throwing. Whatever tool or form writes GestGareCMySQL.ini must encrypt with the same string, or every reader breaks at once. I have not traced the writer yet, so it needs a look. The SSLMode rule stays exactly as it is: "S" or empty means required, and any other value omits SslMode. Nothing about the port, database name or compression flag changes either.

Beyond this file, every other AES_Decrypt call on these ini keys across the project has to move to the same string. That includes the files using "<AES_KEY>", "<CHIAVE_AES>" and "INI_KEY_PLACEHOLDER", and any others not yet found. A project-wide search for each old literal should come back empty afterwards. Leaving a single straggler would recreate the original problem in one report only, which is harder to spot than a total failure.

A test should encrypt known values for all five settings with the chosen key. It should then check that each connection-building site produces an identical connection string, with the expected server, uid, port, Pwd and, for an "S" or empty SSLMode, SslMode=Required. A second case should use a non-"S", non-empty SSLMode and confirm that SslMode is absent. A simple source check that none of the old key literals remain would guard against regressions.